The logger's severity levels are being unified across the project into one consistent set of names: Informational, Error, and so on. This file still tags every TPM failure message with the old `High` severity. It needs to use the unified error level so that it builds against the reworked logger and so that failures here are classified the same way as everywhere else. Examples are a failed startup, self test, enable, activate, take-ownership, disable, deactivate or clear. No message text, return value or control flow should change. Only the severity attached to each message should change.

Every failure path in this file calls `LogMessage` with `Message.Severity.High`. The calls sit in the TPM start-up and continue-self-test checks and in the lock-reset guard when there is no owner. They also cover the enable, activate, take-ownership, disable, temp-deactivate and clear steps of the state-transition routines, and the two `DisableFullDALogicInfo` checks in the DA info getters. In every case the message is logged and then the status, `TPM_FAIL` or null is returned. In the `ForceClear` retry branches, logging is the only thing that happens.

The logger's severity and colour names are being reworked in step with this. Elsewhere, `INFORMATIONAL` and `Info` become `Informational`, `ERROR` becomes `Error`, `FgBlue` becomes `Blue`, and one file switches to `using static Utils.Logger`. Because of that rework, `High` probably stops being a member of `Message.Severity`, or at least stops being the level meant for failures. This file has to follow or it will not compile against the reworked logger, and its failures would otherwise sit at a different level from identical failures logged elsewhere.

Every use of `High` here marks something that went wrong, so I map each one directly to `Message.Severity.Error`. I considered re-grading individual messages, which the messages themselves seem to invite. The two `DisableFullDALogicInfo` lines read more like guidance to call the other getter than like hard failures, and the `ForceClear` branch logs "the TPM Clear failed" without returning. I am still keeping this a pure rename. Any remaining re-grading belongs in its own change where it can be judged on its merits, and mixing it in here would make the severity migration harder to review. The message strings, the conditions around each call and the returned values all stay exactly as they are.

There are several things I need to check. `High` might appear in this file's parts outside these hunks, for example in a case I have not touched, and the compiler will tell me. Other callers in the same partial class or namespace might also still pass `High`. Anything that filters, counts or colours output by severity must now treat `Error` as it treated `High`. If a filter threshold or a fail-the-run rule was keyed on `High`, it must move to `Error`, or these messages could silently disappear from reports or stop marking a run as failed. That probably lives in the logger or a report writer, and it needs a look.

On edge cases, both logger forms are used here: the bare `_logger` and the qualified `TpmUtils._logger`. I leave that choice alone because both reach the same logger and only the severity argument matters. The conditions that tolerate `TPM_OWNER_SET`, `TPM_DISABLED` or `TPM_DEACTIVATED` as success are unaffected, so those statuses still produce no error message.

For testing, the main guarantee is that the project builds with no remaining references to the old severity names. Beyond that, I would force one of these paths to fail, for instance by making `TPMEnable` return a non-success status. A test should then pin down that exactly one message with the unchanged text is recorded at `Message.Severity.Error`, and that the method still returns that same status. A similar check on a `DisableFullDALogicInfo` getter should confirm it returns null and logs at `Error`. If severity filtering exists, one test should confirm that `Error` messages pass the same filter that `High` messages passed before, so the reports still show them.